The settings test that checks for exactly one stored NOTIFICATION_INTERVAL row compares against a hard-coded name. Once DataBaseItem gains alias names that share a value, the stored row may carry an alias name, so the test can fail for no real reason. It should check the count without depending on which name is used.

The test sets WhiteLabelInteger for NOTIFICATION_INTERVAL to 9 and calls InitializeProperties. It then asserts that the value reads back as 9 and that GetAllSettings holds exactly one setting whose name is the literal "NOTIFICATION_INTERVAL". DataBaseItem is about to get alias members with the same underlying value. AutoCloseInterval and NOTIFICATIONDURATION both equal NOTIFICATION_INTERVAL. When several enum names share a value, .NET does not promise which one ToString returns. The stored name is probably produced by ToString, which I still need to confirm in the storage code. If so, the literal may no longer match, and the count would be 0 even though the behaviour is correct.

I'll build the expected name from DataBaseItem.NOTIFICATION_INTERVAL.ToString() so it resolves the same way the writer does. I'm not using the first-declared-field lookup that Configuration uses for ThemeItem. That lookup exists to match the installer's theme file. Here the test only has to agree with how settings are written. The assertion should still pin exactly one row, so that the aliases, which share one value, never produce duplicate stored settings.